The GPS driver code fails to build. Several files import GpsAPIWrapper as if it were a namespace, but it is a class inside Brimeto.TELMELIX.Driver.GPS. Callers also need two enum values that don't exist yet: an explicit "not chosen" Omnistar initialisation option and a wet RTX fence. Without these, callers cannot express those states.

Right now this file brings in Brimeto.TELMELIX.Driver.GPS.GpsAPIWrapper with an ordinary namespace using. GpsAPIWrapper is probably a static holder class, so that using does not resolve. The same broken import, or a bare GpsAPIWrapper one, appears across many workflow and task files. I'll make it a using static directive everywhere. That way the wrapper's nested types and members can still be named without qualification. The other route would be to prefix every reference with GpsAPIWrapper., which touches far more lines. The BrimetoModel helper calls elsewhere will change to bare calls such as IsReceiverRockyVariant(...), which only work through that static import.

For the enums, OmnistarInitType has nothing that means "no choice made". I'll add NOT_SET = -1 and leave UseLastLocation at 0, so no existing stored or compared values shift. The fence enum gets RTXFence_Wet after RTXFence_Normal. That needs a comma on the previous member, and the new member sits last, so earlier implicit values stay the same. Any switch over these enums still needs a check for the new members. A test should confirm that NOT_SET is -1, that UseLastLocation stays 0, and that the project compiles.